The device CDF download path carries small bits of noise. A string literal has a redundant `.ToString()` call on it, and the awaited download result goes through a throwaway local with a misspelled name before it reaches `result`. I want both cleaned up so the code reads plainly, with no change in behaviour.

When the configured folder is missing, the code falls back to `ConfigPath = "C:\\KoolProg\\Configurations".ToString()`. A string literal is already a string, so the `.ToString()` does nothing but suggest a conversion is happening. Further down, the awaited `readCDF.DownloadCDFFile(ConfigPath, mConnectedDeviceInfo)` goes into `int isSucess` and is then copied into `result`. The misspelled local is never used again, and its name wrongly suggests a boolean success flag when the value is actually a return code. I'll assign the literal directly and assign the awaited return code straight to `result`.

Both edits are pure cleanup and keep the same values. `result` is still compared against `FunctionReturnCode.Success` right after the download. The same `.ToString()` on this path literal appears in at least one other file, and I'm tidying that copy in the same pass. There's nothing new to test. Existing coverage of the fallback path and the download-result branch should keep passing unchanged.